Two tests repeat the same steps: sign the settings with a throwaway personal key, save them to a temporary file, then reopen that file from the recent-files list. Only the key number differs, 4242 in one and 4343 in the other. When the form's control names or the save-and-reopen flow change, both copies must be edited in step. I want this scenario written once and shared by the tests.

Today the open-errors test builds a fresh RSACryptoServiceProvider(1024) and calls SetKeys on the "privateKey" Digest with "Мастер", "Тест", an empty string, DateTime.Now, false and 4242. It points "sfd" at a temp "signed.xml", clicks "mbSaveAs", sets the recent list's ItemIndex to 0 and clicks "BarListItem1". The update-keys test does the same thing with 4343 and has to import System.Security.Cryptography, DevExpress.XtraBars and Evvorio.Cryptography just for it. I'll put one static method on Window that takes the form and the key number. It sits next to Get, File, Click and TempFile, so it can call them directly. Each test then keeps its own assertions: the "подписан Мастер…key4242.xml" message in one, and "<Num>4343</Num>" in keys.xml in the other.

The helper should fetch the list itself with Get<BarListItem> instead of taking the list from the caller. That keeps the signature to the form and the number. In the first test, `list` is probably still used by the earlier open() steps, so it needs a look and should stay if so. Once the other test no longer uses them, it can drop its three usings. Its handler cleanup, where gac_Error replaces an identical Sock_OnError, is separate. Both tests should keep passing unchanged. That also shows the key number still reaches the saved file and the lookup message.